The data layer has no way to answer several questions the VRF screens need for ML outdoor units and related features. It cannot give the indoor-unit limit row for a group, how many groups of a kind are allowed, or the allowed outdoor and intermediate temperature ranges. It also cannot fill the MCA-limit choices for an outdoor model, give a series' first outdoor type in display order, list a series' networks with their connected units, or find the drawn signal line passing through a point. These lookups are wanted, with sensible "no limit" defaults when the master data has no row.

Right now this data class answers questions like the dry/wet-bulb group of an ML or SN outdoor model, but it does not cover several master and drawing tables the screens need: M_Indoor_LimitNos_ML, M_Indoor_MaxLimitNos, M_OutdoorTempLimit_ML, M_MCALimit, the outdoor type order through M_OutdrType and Q_OutdrTypeGr, the D_Network and D_NetworkDetail pair, and T_DXF_New. I add one small method per question and place them just before the dry/wet-bulb region. Each one builds a parameterised SELECT and goes through selectRows. I don't build query strings by hand, and the calling code never touches the tables directly.

The main design choice is what each lookup returns when the master has no matching row. For a count limit and a temperature range, a missing row should mean "not limited", not zero. So the max-groups lookup returns int.MaxValue when MaxNos is absent. The temperature lookup returns a two-element array of Temp_Min and Temp_Max that falls back to double.MinValue and double.MaxValue. I lean on IntOf and DoubleOf with an explicit default rather than reading Rows[0] myself, because those helpers already take a default for the empty case. Returning a raw DataTable would push that "empty means unlimited" rule onto every caller. For the first outdoor type the neutral fallback is 0.

The outdoor model arrives as a string in most of these, but the tables key it as a number. I convert it with STC_GLB.Cnvrt_int(0, ...), which probably turns something unparsable into 0. That would match no real model, so the "no row" default applies. The ML limit-row lookup takes the group array pi_Nos and uses its second entry. A null array, or one with fewer than two entries, gets group 0 instead of an index error. Ordering matters in a few places. The outdoor type query orders by DispOrder and skips discontinued types, keeping only those where Discon_Flg is 0 or null, so "first" really means the first one shown. The MCA entries come back ordered by PercialFlg. The network rows are ordered by network index and then connection index.

For the MCA combo box I alias the columns to ValueMember and DisplayMember and bind only if the returned table actually has the ValueMember column. If the query comes back as an empty table without a schema, the combo is left alone rather than bound to missing members. The method returns the row count so the caller can tell whether there are any limits.

A few edge cases need a look before callers rely on these. The network query is an inner join on Series and NetW_Index, so a network with no detail rows won't appear at all. Whoever uses it has to accept that. The signal-line lookup matches a line whose PosY_1 equals the point's Y and whose span satisfies PosX_1 <= X <= PosX_2. That only finds horizontal segments stored left to right, so how T_DXF_New stores its coordinates still needs checking. The MCA lookup takes the model as an int while the others take a string, and callers need to pass the right type.

Tests should pin down the defaults: an unknown model gives int.MaxValue for the group count and the full double range for temperature. A null or one-element group array must not throw. The outdoor type should be the lowest DispOrder among non-discontinued types, and 0 for a series with none. The MCA combo should bind with ValueMember set to PercialFlg, in ascending order, and the method should report the row count. Network rows should come back in index order, and the signal-line query should match a point on a segment's endpoints, since the bounds are inclusive.